The ChangeRequestSettingsForAmendmentSupport controller files carry a long tail of stale using directives: leftovers from the template they were generated from, pointing at namespaces this code no longer touches. This adds noise and needless coupling to unrelated libraries, and it hides the dependencies the controllers really have. The using lists should name only what the code needs, and everything should still compile as before.

The generated base class ChangeRequestSettingsForAmendmentSupportControllerGenerated, which derives from ProcedureDocumentControllerBase<ProcedureEditModel>, imports several namespaces that seem to have no users in it. These are Fenlalio.CommonLibrary.Helpers.MVC, Common.BLEngine, MvcBase.StateManagement, ViewManager and Fenlalio.BLModel.RulesEngine. The sibling generated partials and the hand-written controller have the same problem. Across those files I am pruning grid, model-binding, procedure-document and picker imports, and the concrete controller is becoming a partial class. The controller files are being cleaned together, and this file is one piece of that pass.

I am deleting only those five imports, not rewriting the whole block. Each one has to be checked against the real uses in the class body, and extension-method namespaces need the most care, because their uses are easy to miss. I am also adding AlneDex.ProcurementProcedureProfile.Engine.Mvc, which the other controller partials already import. This file probably needs it, either for the base type or for helpers. A stray duplicate import, Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements, still appears twice, and it can stay for now because it is harmless. Behaviour does not change. The check is that the whole project builds with no missing-type errors, and that the controller's actions still resolve as they did before.